Dragging onto this control should work with several dropped items at once. The drag code treats the value from validation as one GUID in one place and as an "illegal" value in another. Both handlers should carry the same dropped list through so multi-item drops are handled consistently.

Right now OnDragEnter and OnDragDrop both call Behavior.ValidDea and take back the same out string, but name it differently: "illegal" in drag-enter, "justguid" in drop. In OnDragDrop that value goes straight into Behavior.HandleDroppedGuids. The names disagree, and "justguid" suggests a single GUID, while the handler's plural name points to a collection. I'm calling the local "list" in both places so they describe one thing: the dropped GUIDs as one string. I'm keeping the string type and the flow here instead of changing the out parameter's type. That leaves this control's contract alone, and ValidDea and HandleDroppedGuids in the behavior class decide how the list is built and split. That code still needs a look to confirm it produces and consumes a multi-item list.

Control flow stays the same: an invalid drag sets DragDropEffects.None, a valid one sets Move, and an invalid drop returns before handling. Exceptions in the drop are still logged through Diag.LogException. A test should drop several items and check that all of them reach HandleDroppedGuids. It should also check that an invalid drag gives None and that no handler runs on an invalid drop.